When the user table has no active users, for example in a fresh, empty database, opening the login window shows a "Fehler: Benutzer laden" error box. The login window should open quietly with an empty user list, and still preselect the current or first user when users exist.

Login_Load fills lst_benutzer from the active rows of T_BENUTZER. It then sets SelectedIndex to the position of WSS.BEN.ID in the ArrayList kept in the list's Tag, clamped with Math.Max to at least 0. The clamp handles "current user not found" but not "no users at all". In that case index 0 is out of range, the assignment throws, and the catch turns it into a message box with a stack trace. Nothing is actually wrong in that state, so the error message is misleading and gets in the way of a freshly set up system.

I'll make the selection conditional on lst_benutzer.Items.Count being greater than zero. I prefer that to reworking the clamp, because the Tag list and the items are probably filled in parallel, and the item count is what the control itself checks against. Catching the exception more narrowly would still hide real failures. Other places that read SelectedIndex on this form probably need a look so they handle -1.

A test should open the login window against an empty user table and expect no error dialog and no selection. With users present, it should expect the current user, or the first entry, to be selected.